When a pooled effect is reused at a new position, it keeps the grounded or airborne look it had the first time it was used. A spark first placed on the ground and later spawned in mid-air still plays its grounded animation. Each reuse should pick the right state for where the effect now is.

The FX test only asserts that spawning a spark after the pool has expired returns something non-null. It never checks which pooled copy comes back or what that copy plays. The floor check in FXController, which picks between the normal state and the off-floor state, probably runs once, when the object is first set up. It does not run again when the pool reactivates an inactive copy. So a copy first placed grounded goes on playing the grounded state wherever it is reused. I want the floor check to run on every reactivation. Running it once at creation is the cause of the problem, so it cannot stay there.

The test should pin three things. First, it should give the first pooled copy an offFloorAnimation of 1 and an Animator state "InAir" that is reached through "option=1". Second, it should let every effect expire, then spawn at (0, 300), well above the ground. That spawn must return the same object as `placed`, which shows that the pool hands back its first inactive copy. Third, after one frame, for the Animator to update, the current state must be "InAir". Earlier placement data should not leak into the reuse, so I still need to check how leftover parent and rotation are handled.